Several tests put clothing on a mob by raising GotEquippedEvent and GotUnequippedEvent on the item by hand. This skips the real inventory flow. The item never lands in a slot, and the wearer may have no inventory at all. The rallying-cloak buff test and the wrestler helper rely on these fake events. The wrestler helper is used when checking the belt that summons a steel chair. These tests should equip and unequip the way the game does, through the inventory system. If the wear-driven behaviour breaks in real play, the tests should catch it.

At present RadiusBuffFollowsWearAndWieldAndIsDirtied spawns a bare entity as the user. It raises GotEquippedEvent for both the normal and the inverted cloak on the "neck" slot, then raises GotUnequippedEvent by hand. The Wrestler helper spawns "MobHuman" and fakes a "belt" equip the same way. Neither test checks that the item is really in a slot. A bug in the equip path would go unnoticed. So would a handler that reads inventory state instead of trusting the event arguments. I want both to go through InventorySystem.TryEquip and TryUnequip, and to assert the results. That way each test fails loudly if the equip itself is refused.

The cheapest fix would be to keep the events and add an inventory component. But that keeps the test out of step with real play. The real calls need a mob with the right slots that can accept a belt or cloak. So I spawn "MobHumanDressed" for the users and the wrestler. A belt probably also needs a jumpsuit under it, and a dressed mob likely covers that. Its own neck slot might already be taken, which the TryEquip assertion would expose.

One user cannot wear both cloaks on the neck, since one neck slot holds one item. So I spawn a second dressed mob, `other`, to wear the inverted cloak. The unequip becomes TryUnequip(user, "neck"). The using directive moves from Content.Shared.Inventory.Events to Content.Shared.Inventory for InventorySystem. The existing checks stay: the buff turns active and marks LastModifiedTick as the current tick, the inverted buff stays inactive, and the buff turns off after unequipping. The wrestler's action entity should still be granted by a real equip.